Confirm and Cancel buttons on many dialog pages are set up with a bare 0 for the button type when InitButton is called. That hides which style is meant. The calls should name the intended button type explicitly, so readers and future changes to the type don't depend on a magic number.

Right now the `!IsPostBack` block calls `wucButtonConfirm.InitButton` and `wucButtonCancel.InitButton` with a literal 0 as the third argument, and `wucButton.eState.Enable` as the fourth. The state already goes through its enum, but the type doesn't. The 0 is probably turned into `wucButton.eType`, and whatever member has value 0 gets picked. That works only as long as the enum's ordering stays the same, and it tells a reader nothing.

I'll pass `WebUserControls.wucButton.eType.Normal`, which matches how the state argument is written. I still need to check that `Normal` is the zero-valued member, so the rendering stays exactly the same. Casting 0 would keep the same obscurity. The same pattern appears in many other pages, in both the `this.`-prefixed and fully qualified `Web.WebUserControls` forms, so I'll fix every call site at once. A test only needs to confirm the buttons still render with the same style and label.